The student ledger controller has small style inconsistencies. A local variable for the amount paid against a debit entry is named in all lowercase, which breaks the camelCase convention used elsewhere. A receipt description string carries a pointless interpolation prefix. Tidy these up without changing behaviour.

When building ledger rows, the code computes, for each debit entry, the sum of credits whose RefStudentLedgerId points back to it. It keeps that sum in a local named paidagainst and uses it for both PaidAgainst and PendingAmount. The name is all lowercase while its neighbours use camelCase. It also sits right next to the PaidAgainst property, so it reads like a typo. I'll rename it to paidAgainst everywhere it appears in that lambda: the declaration, the assignment in the DebitAmount > 0 branch, and the two uses in the object initializer. The rename has to cover all four spots or the code won't compile.

Separately, the receipt credit entry builds its Description with a $ prefix, but the literal "Receipt against " has no placeholders before it is concatenated with debitLedger.Description. Dropping the $ gives an identical string. I could instead turn it into a real interpolation, but plain concatenation already reads clearly, so removing the prefix is the smaller edit. Neither change affects output. Existing tests should still pass: PendingAmount equals DebitAmount minus the credits that reference it, and the description text stays the same.